In frm3fast, the layer remark typed into NameTextBox is never saved. SaveLayerRemark exists but no event calls it, so leaving the box does nothing and edits are lost. Leaving the name box should store the remark and flag the data as changed.

SaveLayerRemark already has the logic I need. When NameTextBox differs from a fixed decoded text, it resets empty text boxes in ThirdPanel through DrillingHelpers.ResetEmptyTextBoxes. It then compares _drillingLevel.LayerRemark with the box text and flags the data only when they differ. The trouble is that the method has no Handles clause, so nothing ever calls it. The same gap shows up across CalibrationForm, DrillingEntryForm and SmartFieldForm2, where handlers are being tied back to their controls.

I'll add Handles NameTextBox.Leave rather than wire it with AddHandler in the constructor. That keeps it consistent with the neighbouring forms. NameTextBox probably needs to be declared WithEvents for the clause to compile, and I still need to check that. I also need to make sure no AddHandler elsewhere attaches it a second time. A test should confirm three things. Leaving the box with new text updates LayerRemark and sets the flag. Leaving it unchanged does not set the flag. Leaving it when it holds the fixed text changes nothing.